In the ship preview panel, the UI animation timer does not line up with the current ship. After a ship model is destroyed or swapped, the per-frame update can keep running against a player that no longer exists. When the animation is turned on, the state reads as off. When it is turned off, the update loop is left running. The preview's animation state should match what is on screen.

Right now three places destroy CurPlayer.gameObject when a new preview is set up or the preview is cleared. None of them resets UpdateFlag, so an update loop that was started earlier survives the destroy and probably ticks against a dead or replaced player. The branch that starts the UI animation sets UpdateFlag = true, TempShowAnimaTime = 1392 and calls ShowUIAnima(true), but it sets AnimaState = false. The stop branch does the opposite: it calls ShowUIAnima(false) and sets AnimaState false, yet leaves UpdateFlag true. Both flags contradict what was just shown.

I'll fix this at each site rather than add a central reset helper. The flags are set inline everywhere else in this class, and each destroy needs only one line: clear UpdateFlag right after Destroy. Start then sets AnimaState to true, and stop sets UpdateFlag to false. Still to check: the Update path that reads UpdateFlag, AnimaState and TempShowAnimaTime, and any other callers that might rely on the old values. A test should confirm that after starting the animation both flags are true. After stopping it, or after destroying or swapping the player, UpdateFlag should be false.